The fold that picks which net a via joins is hard to read. In NetHelpers, the MaxUsageNetFinder closure takes its accumulator as "tupledArg" and unpacks it into "h" and "h2". The caller stores the fold result in a variable called "tupled". None of these names say that the pair is the best net found so far and its usage count. I want them renamed so the code reads as a search for the most-used net. Behaviour must stay exactly the same: same tie-breaking, same seed, same net assigned to the via.

MaxUsageNetFinder.Invoke folds over a list of nets. Its accumulator is a pair of a net and an int. If the next net's Get_usage_counter is strictly greater than the stored int, the function returns that net with its counter. Otherwise it returns the stored pair unchanged. The caller seeds the fold with the first collected net and a count of 0, and the comment there says this makes the first net always beat the seed. The caller then takes Item1 of the result and passes it to via.SetNet. The logic is fine. The trouble is the names. "tupledArg", "h", "h2" and "tupled" describe the shape of the data, not what it means. A reader has to work out from the comparison that h2 is the best count so far.

The same unclear naming shows up in closures in other files, which are being renamed in the same spirit. Here I rename the accumulator parameter to best, its parts to bestNet and bestCount, and the caller's result to mostUsed. That last name sits well next to the existing mostUsedNet.

I could restructure the fold into a loop or a LINQ MaxBy. That would risk changing the tie rule the comments rely on: the comparison is strict, so on a tie the earlier net in the list, the most recently first-seen one, is kept. So I keep the override, the strict greater-than, and the seed exactly as they are. This is only a rename of locals and a parameter. Nothing outside the method bodies sees these names, so no callers need to change.

Tests should check that behaviour is unchanged. The example in the comment is one case: pads on nets X, X, Y give the list [Y, X] with counts 1 and 2, and X is chosen. A second case is a tie: the earlier net in the list must be kept. A third is a list of one net: that net wins because 0 is the seed count.